Replies read from the monitor over the network come back with trailing NUL characters. That is because every read of the stream appends a full 1024-byte buffer, even when only a few bytes came in. Values parsed from these replies, such as model name and serial number, should hold only the characters the monitor actually sent.

Right now, after writing the command and sleeping 100 ms, the loop over ns.DataAvailable makes a fresh 1024-byte buffer for each read. It calls ns.Read and ignores the return value, then decodes the whole buffer as ASCII. So every pass adds the received bytes plus zero padding up to 1024. The padding ends up inside returndata, ahead of any later chunk, and in fields parsed from the reply. That is probably why tests could only use StartsWith on values like ModelName and SerialNumber. The fix is to keep the count that Read returns and decode only that many bytes.

I'm keeping the fixed sleep and the DataAvailable loop as they are. Changing when the reply counts as complete is a separate question. The comment above the loop needs updating, since it describes the padding. A test should assert exact equality on the parsed old-format search reply, including the trailing "\r", so that any leftover padding makes it fail.